The online-benches self-test is a partial class split across several files, and its helper names no longer say what they do. The check methods are named after a summary (OrdersComeFirst, GiveMintsBare, AnswersNeverSilent and so on) rather than after the behaviour each one checks. Small readers such as ForgingXp, Fields and Locked are vague, and some are easy to confuse across the partial files. I want the helpers renamed so each name reads as the thing being asserted, and so the shared helpers read consistently wherever they are used. The checks themselves, and what they prove, must not change.

The first six Check calls in this file each pass a description and a lambda that calls a helper: OrdersComeFirst, GiveMintsBare, AnswersNeverSilent, SinglePlayerUntouched, DispatcherRoutesBenches and GamemakerButtonsHidden. Further down, the life-skill section reads the smith's Forging experience through ForgingXp(smith) many times. It reads it after a refused order, after the wooden sword, around the tripled craft with LifeSkillTuning at three, and around the salvage. The other partial files use similarly loose names. Fields lists a message's fields, Locked returns 1 for a closed metal, and an inline Order builder edits a fresh weapon order.

The problem is naming, not behaviour. A name like OrdersComeFirst describes a policy, but the method actually scans source for every workshop asking the server. SinglePlayerUntouched actually checks that the client leaves the work to the server. I am renaming them to say what they look for: AsksTheServerAtEveryWorkshop, MintsTheCarpentersPieceBare, SaysEveryOutcomesWords, LeavesTheWorkToTheServer, RoutesTheBenchMessages and KeepsTheGamemakersToolsBehindTheFlag. The long Check descriptions stay word for word, and each lambda still passes the same source string. Only the called name changes, so the set of checks and their order stay the same.

For the Forging reader I am using ForgingXpOf(smith), which returns something to invoke, so each site becomes ForgingXpOf(smith)(). I could have kept a plain long-returning method under a new name. A reader that is bound to a player once and then invoked fits how the other partial files are moving to shared helpers, and it probably lets other checks reuse it. It still needs a look whether ForgingXpOf is defined where every partial can see it, and whether the old ForgingXp has other callers that would break.

The edge case is timing. The value has to be read fresh at each comparison, because each craft moves it. The wooden craft's pay has to equal both LifeSkillXp.ForCraft(wooden.Xp) and wooden.Xp. The tripled craft has to add exactly 3 * tripled.Xp over afterWooden, and the salvage has to leave beforeSalvage unchanged. Invoking the delegate at each site keeps those reads live. Only afterWooden and beforeSalvage are snapshots, as they were before. The Swap back to plain still happens before the salvage, so only the one craft runs at three. I am leaving the comment that mentions line 114 alone, although its line reference should probably be checked.

Several other partial files change alongside this one. Fields becomes FieldNames. Locked becomes TooHardFor, with the material first and the player second, so every call site must swap its arguments; a missed swap would not compile because the types differ. The inline Order body becomes a call to EditedWeaponOrder(edit, good), with named edits such as SetEveryCellKind, AddFarCell and SetUnknownShape. In that file the comments describing the leather case change as well. I need to confirm that every renamed method is defined exactly once across the partial class, and that none of the new names collides with an existing member.

The test of this work is the self-test itself. It should build, and every check should still report the same pass or fail outcome it did before. The points that most need pinning are the Forging figures: a refused order leaves Forging at zero, the default dial pays one to one, the dial at three triples the pay, and salvage pays nothing. Those prove the new reader reads the live value rather than a cached one.